The command-line tool has no command for the workflow component (bnNETWorkFlow), so nobody can quickly try opening activity management for a project or taking over an activity by id. A "Workflow [AktivitätenId]" command is wanted so this component can be exercised like the others.

The Befehle class gathers shared functions tagged with a Description attribute. Each one is a command that builds a component and prints its results with Zeige. Most commands get their instance through Neu(Of T)(). For clsNETWorkFlow I construct it directly with clsBnNETInit.AppPath, LoginInfo, EigeneGrundDaten and False. The component probably expects the session's data in its constructor and not whatever Neu supplies, though I still need to check what Neu does. The matching test uses the same constructor shape, with False in the third position.

The command calls WorkFlowManagement(False, enuVorgang.Projekt, "P-1") and shows the result. It then calls AktivitaetenUebernahme with the id from the first argument and shows the AktivitaetenId it gets back. Like the other commands, it reads that argument through Arg with a default of "12" and CInt, so a non-numeric argument will throw. The test should check that WorkFlowManagement returns True and that AktivitaetenUebernahme(12) returns an object whose AktivitaetenId is 12.